Requirements exported to Excel with the header block turned on (project name, date, user name) cannot be imported back cleanly: the field-name row no longer sits at the top of the sheet, so the import misreads the workbook. Such a file should import just like one without the header block, creating the same requirements in the same order.

ReadCellValuesFindKeyColumn walks every sheet row and looks for the id column header. Rows before that header are probably skipped through the `continue`. Every row from the header on goes into `_values` under its real sheet row number. The doc comment says the values run "from the header row on", and the callers probably treat key 1 as the header row and the keys after it as data. That holds only when the header is the first row. With a header block, an export puts the field names lower down; the new test expects them at 0-based row 3. The header then lands under a key greater than 1, and whatever reads row 1 finds nothing, or reads the wrong row.

I could teach every caller to look up the header row. Renumbering at the source is simpler. I will record how many rows stand above the header once it is found, and store each row at its sheet row minus that count. The header is then always row 1, and I will update the comment to say so. A sheet with no leading rows gets an offset of zero and behaves as before. The callers still need a look to confirm they really assume row 1 is the header. The test should export with IncludeHeader and the show options on, check where the "Id" header lands, then import into a fresh folder. It should assert that the task finishes and that "Block A", "Block B", "Block C" come back in order.